In ProfileUpdate and CopyRatings the local variable names are misleading, and this makes the profile update logic hard to review. Cast and crew name parts are held in variables called strActorID, strLastName and firstgivennames. The four media-type flags reuse the names Dim2D, Dim3DAnaglyph, Dim3DBluRay and Dim3DHalfSBS, which are also the names of the real dimension fields. The rating age and variant sit in studioID and rtgsvalueid. The wanted outcome is names that say what each value really holds, matching the naming in ProfileCopy, with exactly the same runtime behaviour.

ProfileUpdate copies an AlreTro.DVD into an IDVDInfo field by field. Many of its locals are named for something other than what they hold. GetCastByIndex and GetCrewByIndex fill their first three out slots with the person's name parts, but those land in strActorID, strLastName and firstgivennames. The cast's integer and string slots go into type and impnt, which are then passed on as the birth year and role arguments of AddCast. GetMediaTypes fills four booleans named Dim2D through Dim3DHalfSBS. That is confusing because an earlier line passes dvdid2.dimensions.Dim2D and its siblings to SetDimensions. The rating block uses studioID and rtgsvalueid for what is clearly the rating age and variant, plus strRID and strtr for their string forms and ratstr for the rating name. The SortedList of compact-to-hyphenated ratings is just called list.

The cause is plain mislabeling, not a logic fault. It already causes harm, though. The comment on the divider check says a row with "no actor ID and no first names" is a divider, while the condition really tests the first and third name slots. A reader who trusts the names would misread which cast rows become dividers. ProfileCopy, which does the same job for new profiles, is getting firstName, middleName, lastName, creditedAs, role, ratingAge, ratingVariant, the mediaDVD through mediaUltraHD flags and hyphenatedRatings. I want ProfileUpdate to use the same vocabulary, so the two methods can be read side by side.

I am choosing a pure rename over any restructuring. Sharing the rating and cast blocks between ProfileCopy and ProfileUpdate would be tempting, but it would mix a behaviour risk into what should be a no-risk change. The step counter, the maxmanid handling and the try/catch flow must stay exactly as they are. So every out-parameter and call argument keeps its position, and only the identifiers change. In GetRatingInfo the fourth argument, once strRID, becomes age, and the fifth, once strtr, becomes variant. They still feed SetRating as its second and third values. BDD1 to BDD3 become regionA to regionC, which is probably the A/B/C region scheme for Blu-ray; I should check that against GetBDRegions before settling on it. CopyRatings gets the same ratingSystem, ratingAge and ratingVariant names in both of its branches.

The edge cases to keep intact are those the comments already describe. The divider test still uses a non-short-circuit & and |. It still treats a row as a divider only when both the first and last name slots are null, or both are empty. A mixed null-and-empty row still goes to AddCast or AddCrew. I will reword the comment to "no first and no last name" so it matches the condition. The compact rating lookup still passes unknown ratings through unchanged. The int.Parse on Locality still throws into the catch. The puppeteer flag is untouched and stays false.

Beyond this method nothing else needs to change, because the names are all local. The sibling renames in ProfileCopy go alongside to keep the naming consistent. I do still need to confirm that the new mediaDVD through mediaUltraHD locals do not clash with any field of the enclosing class.

A test should pin down that behaviour is identical. Feed a DVD with a hyphenation-requiring rating such as PG13, two Blu-ray region flags set, all four media types in a mixed pattern, and a cast list mixing real members with both-null, both-empty and null-plus-empty rows. Then assert the exact SetRating, SetBDRegions, SetMediaTypes, AddCast and AddCastDivider calls and their argument order. That would catch any slot swapped during the rename.